The Portuguese message for "Signer certificate was time invalid when the signature was created." currently reads as if the certificate had expired or was valid. That says the opposite of the English source and misleads users checking signatures. It should say expired or not valid.

The Portuguese translation table in the MisaTo namespace maps the English message about a time-invalid signer certificate to "tinha expirado ou era válido". Because "não" is missing, the sentence says the certificate was valid, which contradicts the source text. The German table has the same kind of mistake: it says the certificate "wurde … gültig", meaning it was valid. So the German entry is being corrected too, rewritten as a grammatical sentence that ends in "abgelaufen oder ungültig".

The fix is to insert "não" before "era válido" and leave the rest of the wording as it is. Only the value string changes. The English key has to stay byte-identical, or the lookup stops matching. The neighbouring entries read correctly, so I am leaving them alone. A test should look up this exact key in the Portuguese table and check that the result contains "não era válido".